When an error event is queued, the control's event dispatch looks it up under a name that probably no longer matches the RaiseTypes enum. The control may not build, or errors may never reach the application. Queued errors should raise the errortrt event again.

In the loop that drains queued events, the Select Case matches ClassEventToRaise.RaiseTypes.error_trt and raises errortrt with CStr(EventToRaise.Result), MsgID and Location. The RaiseTypes members now probably share names with the events they raise. The other dispatcher in timer1_Elapsed1 is moving from TPLAlarm to AlarmOnBus2 in the same way, and SimpleEventClass.EventType already uses errortrt. So error_trt is probably a stale member name. It either breaks the build or leaves error events unrouted.

I could add an error_trt alias to the enum, but that keeps two names for one event. I would rather point this case at errortrt and keep the enum as the single source of names. Before I settle it, I need to check the enum's definition and search for other uses of error_trt. That includes any AddEventToCollection call that queues errors, since every producer and consumer must agree on the name. A test should queue an error item and assert that errortrt fires with the result as a string, along with the matching MsgID and Location.